The Android ad bridge class GDT_AD_Android reads inconsistently. Its init entry point, initGDTArg, takes a parameter named APP_ID in constant-style casing, while the other parameters use camelCase. The three readiness checks, IsBannerLoadReady, IsInterstitialLoadReady and IsCubeAdLoadReady, each declare a throwaway local just to hold the result. In two of them that local has the same name as the method. I want these tidied so the parameters follow normal C# naming and the readiness checks return their answer directly. Behaviour must stay exactly the same: false off Android, and the native answer on Android.

Right now initGDTArg returns early when Application.platform is not Android. Otherwise it gets the current activity from AndroidJavaClassMgr and passes it, along with APP_ID and the three ad ids, to androidCall.CallStatic("init", ...). Each readiness method declares a bool set to false, returns it off Android, and otherwise assigns the result of androidCall.CallStatic<bool>(...) to it before returning it. In IsInterstitialLoadReady and IsCubeAdLoadReady the local has the same name as its enclosing method. That compiles, but it is confusing to read. Nothing here is broken; the need is readability and consistent naming.

I'll rename APP_ID to appId in initGDTArg and pass appId through to the native "init" call. The GDTAD.init wrapper has the same APP_ID parameter and forwards it to initGDTArg, so I'll rename it there too to keep the two signatures aligned. Callers pass these arguments by position, so renaming is harmless for them. Anyone calling with a named argument like APP_ID: would break, though, so I still need to search the project for that. For the readiness checks I'll drop the local and return false directly in the non-Android branch. On Android I'll return the CallStatic<bool> result directly. I'm not merging the three methods into one helper taking the Java method name: that would change more than this cleanup calls for, and the per-method doc comments carry the meaning.

The Java method names passed as strings ("init", "IsBannerLoadReady", "IsInterstitialLoadReady", "IsCubeAdLoadReady") must stay exactly as they are, since the native side is looked up by those strings. A check should confirm that in the editor, or any non-Android platform, all three readiness methods return false and initGDTArg does nothing. On a device the values should match what the Java plugin reports, just as before.